The AO_06 report button, which prints the final assessment sheet for secondary-level classes, still refers to the Galmelio-named namespaces: GalmelioDal, GalmelioServices and its sub-namespaces, and GalmelioMais.Core.Extensions. The shared libraries are now being published under the Inovar names. Once that happens, this file will stop compiling, and the reporting project will fail to build along with it. The button needs to point at the renamed namespaces and keep its current behaviour. It should still produce the same pages, the same discipline headers and the same CPE, CF and CAP values.

Right now AO_06 imports GalmelioDal, GalmelioServices and its Angola, Cursos, EnsinoBasico and DALDTOs namespaces, and GalmelioMais.Core.Extensions. Some places also spell out the full name inline. EscolaService and UtilService are created as GalmelioServices.GLOBAL_.EscolaService and GalmelioServices.GLOBAL_.UtilService. Inside the per-discipline loop, each grade found with aluno.Notas.Find is cast with CType to GalmelioServices.Angola.Avaliacao.AvaliacaoDisciplina before CPE, CF and CAP are read.

The cause is the rename of the shared assemblies from Galmelio to Inovar. The other report buttons changing alongside this one follow the same pattern. AO_05, AO_27a_2021, P014c and EB170 swap their Galmelio imports for Inovar ones and requalify their inline names, such as InovarServices.GLOBAL_.UtilService and InovarMais.Core.Shared.DownloadContentType. Any name left in the old form will fail to resolve once the old namespaces are gone.

I will keep this as a pure rename. I could drop the fully qualified GLOBAL_ prefixes and lean on the imports, but that is risky: there may be several types called EscolaService or UtilService across the imported namespaces. TurmaService, for example, is used unqualified here and probably exists in more than one namespace. Keeping the explicit InovarServices.GLOBAL_ and InovarServices.Angola.Avaliacao prefixes leaves name resolution exactly as it is today. The CType casts also stay as casts, with only the namespace changed. The Relatorios.Alunos import, AN10.Formula.Nota and the FormatWith extension calls keep working unchanged, as long as FormatWith now comes from InovarMais.Core.Extensions.

The edge cases are about missing something, not about behaviour. I need to catch every fully qualified use, not just the imports at the top. The three lines in the loop each repeat the AvaliacaoDisciplina type name, and any one left behind would break the build. Nothing else in the logic should move. The early Exit Sub when lAlunos.Count is zero stays. So does the zero-based observation indexing by Periodo, and the 1-to-total loop that fills the Disc{0}doCabecalho, CPE{0}, CF{0} and CAP{0} keys. Beyond this file, the project references probably need to point at the renamed assemblies, and I still need to search the rest of the solution for remaining Galmelio identifiers. Other prefixes also need a look; EB170, for instance, moves from galnevex.Services to i9.Services.

For testing, the main check is that the solution builds with no Galmelio references left. Beyond that, printing AO_06 for a class with students should give the same header abbreviations and the same per-discipline CPE, CF and CAP values as before. A class with no students for the chosen period should still add no page.